The notification payload enum names describe values, not intent, so it is hard to tell who publishes a message and who reacts to it. EverydaySchedulerTimer, for example, does not say whether it starts or stops anything. The names should say what each notification asks for, so that subscribers and publishers can be matched and kept in sync.

The everyday scheduler subscribes InitializeEverydayScheduler to StringValuePayload messages whose StringPayloadEnum is EverydaySchedulerTimer. It subscribes KillEverydayScheduler to EverydaySchedulerTimerClose. Both subscriptions run on a background thread and use weak references. The names say nothing about which direction a message goes. The same loose naming shows up elsewhere, for example ConfigInfo, RegDelegateChanged and SENDLOGTOSERVER. So the enum members are being renamed across the client, and the members this class filters on become NotifyToStartEverydayScheduler and NotifyToStopEverydayScheduler. I am keeping the Unsubscribe-then-Subscribe pattern, the ThreadOption, and the weak-reference flag exactly as they are. Only the predicates change.

The risk is a mismatch. Each filter is only a comparison against an enum member, so if the rename leaves an old member in place, or a publisher still sends the old value, the handler simply never fires. That would not break the build. I still need to check every publisher of the start and stop scheduler notifications and confirm that each one uses the new members. A test should publish NotifyToStartEverydayScheduler and NotifyToStopEverydayScheduler and check that each reaches only its own handler. It should also check that unrelated payloads reach neither handler.